The reply parser in this driver reads the two address bytes after the length byte in the wrong order. It treats the first as the sender and the second as the receiver, but replies put the receiver first and the sender second, the same order our outgoing frames use. As a result, bSenderAddress and bReceiverAddress on every parsed reply are swapped. The timeout placeholder reply copies the same mistake. Replies should report the device that answered as the sender and us as the receiver, so that code routing or filtering by address can trust these fields.

Right now, after the Length state the parser jumps to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. The enum comment and the comment at the jump both present this as deliberate: replies are said to carry the sender before the receiver, the reverse of what CreateCompleteTxMessage writes. So the third frame byte lands in bSenderAddress and the fourth in bReceiverAddress. The synthetic timeout reply puts 0x00 at index 2 and the last recipient address at index 3, and sets bReceiverAddress to that recipient. That agrees with the faulty parser, but it is still wrong.

The premise is the bug. Replies use the same layout as our transmitted frames: receiver, then sender. The reply to a command is addressed to us, and the device's address sits in the sender slot. I'm fixing it so that Length leads to eEvtReceiverAddress, then to eEvtSenderAddress, then to eEvtStatus. That matches the declaration order, so the enum comment can simply say so. I could have kept the odd transition order and swapped which field each state writes. That would leave eEvtSenderAddress writing bReceiverAddress, which is confusing. It is better for each state to mean what its name says.

Nothing else in the byte handling moves. Both address states append to baRxMessageData in arrival order, so the raw buffer is byte-for-byte identical either way. uiCRC is a running sum, so it is unaffected too. Only the two named fields trade values. In the timeout path, the device address at index 3 is now correctly the sender, so I set bSenderAddress from PACKET_RECPIENT_ADDR instead of bReceiverAddress, and I relabel the comment over indices 2 and 3 as receiver and sender. The timeout path then no longer writes bReceiverAddress at all. It probably keeps whatever default the message object starts with, and that is worth a check.

The same reversed walk exists in the TLP7000_H048, TCP3500_24S590 and RC_Decade drivers, along with the same receiver-for-sender slip in their timeout placeholders. They need the identical correction so every device reports addresses consistently. Any consumer that compensated for the swap by reading bReceiverAddress to learn which device answered will break, so call sites of both fields still need a look.

A test should push a complete reply through the parser, starting 0xFF, a length, 0x00, then a device address, and continuing through a valid checksum. It should assert that bReceiverAddress is 0x00, bSenderAddress is the device address, and baRxMessageData holds the bytes in arrival order. A second test should trigger the no-data timeout after sending to a known address and check that bSenderAddress equals that address and NoDataRecieved_InTimeout is set.